The GPS event raisers check LocationChanged and GpsStateChanged for null and then invoke them. If the last subscriber detaches on another thread in between, the call can throw a NullReferenceException. GPS readings arrive off the UI thread, so position and state notifications should never crash on an unsubscribe race.

OnLocationChanged and OnGpsStateChanged each read the event field twice: once for the null test and once for the invocation. GPS data probably comes from a background reader, while forms subscribe and unsubscribe on the UI thread. A removal that lands between the two reads leaves the field null at the call, and the call then throws. I copy the delegate into a local of the matching EventHandler type, test that local, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes afterwards. The null-conditional invoke form would be neater, but it may not be available to this project's compiler, so the explicit local is the conservative choice.

One edge case remains. A handler that was just removed can still be called once with the stale copy, so subscribers should tolerate a late callback. A deterministic unit test is hard to write here. A test can at least pin down that raising an event with no subscribers does nothing and that subscribed handlers receive the right position and state.